The SRM web-service client's per-operation completion events use private backing delegate fields with two-letter names such as bx, bz, ca, cb and so on. Nothing ties those names to the events they serve. As a result, the completion callbacks and the thread-safe add/remove accessors are hard to read, review or debug, and a mismatched field would be easy to miss. Each backing field should carry a name that plainly states which operation's completion event it holds. This applies across the whole generated client, while subscription and callback behaviour for consumers stays exactly as it is.

Each asynchronous operation on the client has a private completion method, such as OnGetRecoveryPlanRootFolderOperationCompleted, OnListPlansOperationCompleted, OnGetHistoryOperationCompleted or OnCreateRecoveryPlanOperationCompleted. Each one checks a delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a new event-args object built from Error, Cancelled and UserState, which for most operations is operation-specific and also carries Results. The fields are named bx, bz, ca, cb, cc, cd, ce, cf and onward. The same fields appear in the event accessors, where add and remove snapshot the field, combine or remove the handler, and publish the result with Interlocked.CompareExchange in a retry loop. Why these particular letters were chosen is unclear. They give no hint of which event they belong to, and pairing bx with GetRecoveryPlanRootFolder has to be done by reading the surrounding code.

The fix is a rename. Each field gets the name of its operation's completion event with an Event suffix: GetRecoveryPlanRootFolderCompletedEvent, ListPlansCompletedEvent, GetHistoryCompletedEvent, CreateRecoveryPlanCompletedEvent, DeleteRecoveryPlanCompletedEvent, RecoveryPlanGetInfoCompletedEvent, RecoveryPlanGetParentFolderCompletedEvent and RecoveryPlanGetPeerCompletedEvent. The same pattern covers the operations in the other parts of the client, such as ListChildRecoveryPlans, GetRecoveryPlan, GetResultCount, RecoveryPlanGetLocation, Start and Cancel. The public events probably carry the name without the suffix, so the suffix keeps each field distinct from its event while still pointing straight at it. I still need to confirm that no existing member already uses a suffixed name.

I considered a few alternatives. Leaving the fields alone and adding comments beside each letter would be cheaper, but comments drift and every use site would still show the cryptic name. Switching to field-like events, so the compiler supplies the backing field, would also remove the names. However, it would replace the hand-written CompareExchange accessors and change more than readability. A straight rename keeps the accessor logic, the null check and the invocation identical, so behaviour cannot shift.

Every reference has to move together. That includes the field declarations, the null checks and invocations in each On…OperationCompleted method, and both the snapshot read and the ref argument to CompareExchange in every add and remove accessor. The doc comment on OnListChildRecoveryPlansOperationCompleted refers to cu by name, and it should describe the no-handler case without naming a field. Methods like Start that use plain AsyncCompletedEventArgs follow the same pattern and need the same treatment. I should also search the project for anything that reaches these fields by string, such as reflection or serialization settings, because the compiler will not catch those.

One edge case is a missed reference. A leftover bx would simply fail to compile once the field is gone, which is useful: a clean build confirms coverage within C#. The remaining risk is a pairing mistake, where one accessor writes one field and the callback reads another. That would compile but silently drop callbacks, so each accessor and completion method needs to be checked against the same name. Separately, the completion methods read the field once for the null check and again for the call. The rename leaves that as it is, and it deserves its own look.

Tests should pin the contract rather than the field names. For several operations, subscribe a handler to the public completion event, drive the completion method with an InvokeCompletedEventArgs, and assert that the handler runs once with matching Results, Error, Cancelled and UserState. A second check is that with no handler subscribed, completion returns without throwing. A third is that after removing the handler, completion no longer reaches it. Together these catch any field mismatch between accessors and callbacks.